The ball logic in BallController is cluttered with explicit float casts on integer values: team IDs, the court basket ID and the bounds margin. C# converts these automatically, so the casts add noise to arithmetic that is already hard to follow. One spot even wraps a cast negation in a second cast. I want these expressions tidied so they read as plain arithmetic. Gameplay must behave exactly as it does now: drop offsets, rebound direction, court clamping, three-point range and bank-shot placement should all produce the same numbers.

Right now BallController casts to float in many places: `this.teamID`, `player.courtBasketID` and the local `margin` in the court clamp. Each of these values is immediately combined with a float. That happens when the drop offset is scaled after a make, when `targetPosition.x` is nudged by half a unit, in the three-point `sideX` calculation, and in the bank-shot `alignment` and `bankPosition.x` math. The rebound line is the worst case. It reads `(float)(-(float)this.teamID)`, a cast of a negated cast that says nothing more than "the negative of the team ID as a float."

None of these casts changes the result. In C#, an int operand combined with a float is promoted to float implicitly. So `Random.value * 1f * teamID`, `teamID * 0.5f` and `courtBasketID * ballRadius * 1.5f` all evaluate in float with the same values. `margin` is assigned the integer literal 1, so it is evidently an int. Adding it to the court bounds constants and comparing or assigning against `nextPosition` works the same without the cast. The team and basket IDs are small integers, probably ±1 given how they are used as sign multipliers. They are represented exactly as floats, so no precision is lost either way.

I will simply drop the redundant casts and leave the operand order and every constant untouched. For the rebound line I keep a single cast inside the negation, giving `-(float)this.teamID`. Writing `-this.teamID` would negate in int first, which is equivalent for these values but less obviously a float expression next to `Mathf.Abs`. The one cast makes the intent clear and removes the outer wrapper. I am not going to restructure the clamp into `Mathf.Clamp` or change the types of the ID fields. Those would be behavioural or API changes beyond a readability pass.

The main thing to confirm before removing the casts is the declared types of `teamID` and `courtBasketID`. The implicit conversion only exists if they are integer types. If either one were an enum, dropping the cast would fail to compile rather than silently change behaviour. That needs a look, though their use as multipliers suggests they are ints. I also want to make sure none of the touched expressions contains an int-by-int operation such as integer division, where removing a cast could move the point of conversion. I see none. Every expression hits a float operand first or alongside the int.

No other file needs to change. The method signatures and fields stay the same, and callers see identical values. This pass covers the clamp helper, `GetThreePointRange`, the post-make drop, the rebound and the bank-shot block. Any other casts like this in the file can be handled the same way if I come across them, but they are not required here.

For tests, the aim is to pin down that the numbers are unchanged. The court clamp should produce the same limits with the margin at 0 and at 1 on both axes and both signs. `GetThreePointRange` should give the same result for each team ID. With `Random` seeded, the drop offset's x sign should follow `teamID`, the rebound offset's x sign should oppose it, and `bankPosition.x` should shift toward the basket's side by 1.5 ball radii times `courtBasketID`. Comparing these outputs before and after the cleanup on fixed seeds gives a direct check that the change has no runtime effect.